When a table file has a header column the loader doesn't recognise, saving the table writes that column back empty. Any data in it is lost. This happens for the FightSoul table and the other table loaders. Columns the code doesn't know about should survive a load/save round trip unchanged, so that editing a table in the editor doesn't wipe newly added columns.

Today an unknown header column is mapped to "NODEFINE" in anIndex. On load the NODEFINE case just breaks, so the cell is dropped. On save the NODEFINE case appends an empty string. A column someone added to the file but that hasn't been wired into StrucCTblFightSoul is silently blanked. I can't rebuild those values from the struct, so I have to keep the raw cells. I'll add a per-loader dictionary keyed by the row struct, like the existing spaceList. When a NODEFINE column is hit during load, it stores the row's split strLines. On save the NODEFINE case appends cells[j] when the row has an entry and j is within the array.

Keeping the whole row array is cheaper than tracking per-column values, because the save loop already indexes by column position. The dictionary must be cleared with the others at load start. Otherwise stale rows leak across reloads. The bounds check covers short lines. The same fix has to go into every table loader, along with the comments that still say NODEFINE is written empty. A test should load a file with an extra column, save it, and check that the column's values come back intact.